Planets track grids per surface area, but the tracking is unreliable. Grids that already exist when the planet component starts are never cycled through the periodic visit processing. Area lookups give wrong results for any planet not centred at the world origin. Watching the same grid more than once stacks up duplicate physics reactions. With fewer than ten grids queued, the same grid is processed several times in one pass and can appear in the result list repeatedly. Area contents should match where grids actually sit on the planet, and each grid should be handled once per pass.

Right now, at startup the component walks the existing grids and calls `WatchGrid` on the ones `IsGridInteresting` accepts, but it never puts any of them into `m_gridEntities`. That queue is what the periodic pass dequeues from, so grids loaded with the world are never visited until something else enqueues them. I'll enqueue every grid in that startup loop, whether or not it is interesting, because the periodic pass does its own filtering. Grids added later come through `CheckEntityForAdd`, which is subscribed after the loop, so existing entities shouldn't be enqueued twice. That path is still worth a quick look.

`WatchGrid` reacts to physics changes whenever `gridData.Entity.Physics` is non-null. The comment says any physics change pulls the grid out of its areas, and that static grids come back through BlockBuilt or re-adding. Since a grid can be watched again on those paths, the physics reaction is probably attached once per call, and the handlers pile up. I'll keep a `m_physicsWatchedGrids` set and only attach when `Add` returns true. Whatever removes a grid from `m_gridEntities` also has to remove it from this set, or a grid that is dropped and later re-added would never get its handler back. The set only gates the physics part; the rest of `WatchGrid` runs as before.

The area bug comes from passing `ent.WorldMatrix.Translation` straight into `AreasComponent.GetArea`. The areas component belongs to the planet, so it probably expects a position relative to the planet centre. That only works while the planet sits at the origin. I'll subtract `Entity.GetPosition()` at every call site: the occupancy check that compares against `areaId`, the loop that builds `toRemove`, and `ProcessGrid`. Fixing only one would leave the three disagreeing about which area a grid is in. I could change `GetArea` itself to take world positions instead. But that belongs to another component and may have other callers, so I'll keep the conversion here.

`ProcessGrid` decides whether to add a grid to `LargeGridsInternal` with its own inline check: physics present and definition id equal to `InterestingContainerId`. Startup uses `IsGridInteresting`. Two separate rules can drift apart, so I'll call `IsGridInteresting` in `ProcessGrid` too. The two grid sets then agree, as long as that method really encodes the same rule, which I should confirm.

The visit loop always runs ten times. With fewer than ten grids queued, each dequeue and re-enqueue wraps around, so one grid is processed repeatedly and can land in `listToPopulate` more than once. I'll bound the loop by `Math.Min(10, m_gridEntities.Count)`, taken once before the loop. Each grid is then processed at most once per call, and the comment needs updating to match. An empty queue now runs zero iterations instead of calling `Dequeue` on nothing. The old code probably relied on a guard elsewhere for that case, and it is worth checking.

Tests should cover a few things. Put a planet away from the origin and check that a grid on its surface maps to the same area id in all three lookups. With three queued grids, one pass should visit each grid exactly once, and an empty queue shouldn't throw. Grids present before startup should show up in the visit pass. Watching a grid twice should attach a single physics reaction, and removing then re-adding a grid should attach it again.